The trigger scripts in this project are hard to read because of needless parentheses around simple member accesses such as `(other).gameObject.tag` and `(((other).transform).parent).gameObject`. Please tidy them into plain member chains so the activate/deactivate logic is easy to follow, with behaviour left exactly as it is.

In `ActivateObjectsOnCollider`, `OnTriggerStay` hides the parent of anything tagged "Animal" by clearing its `active` flag. It turns off anything tagged "Tree" recursively with `SetActiveRecursively(false)`. `OnTriggerExit` turns the "Animal" parent back on and reactivates only objects tagged "TreeOn". Every access is wrapped in parentheses that group a single term, as in `(other).gameObject` and `((other).transform).gameObject`. They add nothing and make a short chain look like a long expression. Removing them cannot change evaluation order or meaning, so this is a purely textual cleanup.

I am keeping the asymmetry where "Tree" is hidden but only "TreeOn" is reshown, and I am leaving the existing comment about it in place. I am also keeping the deprecated `active` and `SetActiveRecursively` calls, since replacing them would change behaviour and is not what this task asks for. The same cleanup applies to `AnimalPartsTrigger`, and to the redundant `(Transform) o` casts in `ActivateObjects`, where `o` is already typed. A test should confirm that activation states after enter, stay and exit are identical to before.